Two ad tests repeat the same setup by hand: swap out the console writer, run one step, put the console back, then search the captured text. The copies clutter the tests and hide what each one checks. A test should be able to ask for "what this step printed" in one clear expression. The assertions and test behaviour must stay exactly as they are.

Today two tests in AdsTests each build a StringWriter, keep the current Console.Out, call Console.SetOut, run one action, restore the old writer, and then call ToString on the capture. One test does this around Ads.CloseInsert and looks for "Ads: show banner". The other does it around clicking "BelriniaAds/Canvas/Icon" and looks for the OpenURL line. The steps are the same in both places, only the action differs. So I plan one private static helper next to Shown that takes an Action, does the capture in the same order as now, and returns the captured text. An Action parameter fits both callers. Ads.CloseInsert can be passed as a method group, and the click becomes a lambda.

In the first test I keep the printed text in a local. That test still has to unsubscribe onClosed and check Shown and the closed count before the Contains assertion, so the action must still run at the same point. In the icon test the capture can go straight into Assert.Contains. The expected strings and the order of calls stay as they are, so both tests should pin down the same behaviour as before. If they pass unchanged, the refactor is correct. Nothing outside this test class needs to change for this.